The lazy brush and colour lookups in the media palette class are a little untidy. Brush and colour results pass through locals whose only job is to be returned. The colour path also indexes the same slot in two ways: it uses a slot index it already has, but elsewhere it casts the enum again. I want these lookups tidied so they read consistently and are easier to maintain, with no change in behaviour.

At present the brush getter stores the result of LazyInitializer.EnsureInitialized into a SolidColorBrush local and then returns it. CreateColor does the same with a Color built by Color.FromArgb. Both locals add nothing, so I can return the expressions directly. In the colour getter the write-back to s_colorInitialized uses (int)slot, while CreateColor already indexes s_argbValues through slotIndex. I want the flag write to use slotIndex as well, so the bit being set is visibly the same index as the one being read. This probably means slotIndex is already computed from the slot earlier in that method, which needs a check. The s_colorCache access keeps its (uint) cast. That matches the brush cache, so I am leaving it alone.

Behaviour must not move. The brush path still allows two threads to build a brush and keep one. The colour path still writes the flag back after EnsureInitialized. A sibling class does the same cleanup, so the two stay in step. Tests should confirm that repeated calls return the same brush instance, and that a colour slot gives an identical, fully opaque colour on every call.